Two things are wrong with the budget advance (anticipo) views. In the advance detail, the disbursed and legalized totals come out swapped: the value shown as legalized is really the disbursed amount, and the other way round. In the listing of an advance's item detail, typing anything into the search box breaks the listing or matches the wrong fields. Users should be able to search that listing by item name or internal description and get the matching items. The detail should show each total under its correct label, because users reconcile payments against these figures.

The detail query builds one row per disbursement of the advance by LEFT JOINing the disbursements table. It maps ppa.ValorDesembolsado to TotalLegalizado and ppa.ValorLegalizado to TotalDesembolsado. The column names leave no doubt: the aliases are crossed. Whatever reads TotalDesembolsado is actually getting the legalized value. The fix is to swap the two aliases so each column lands on its matching name. I'm leaving the SELECT order and every other alias alone, so the row shape callers depend on stays the same. That covers RazonSolicitud, FechaDesembolsoAnticipo with its '0000-00-00' fallback, and the ' ' fallback for Adjunto. I'm also keeping the WHERE clause on @Id, @ProPresupuestoId and Estado = 1 exactly as it is.

The second problem is the search filter a few methods further down. When request.search.value is not empty, the code appends a condition that uses ppa.Id, gpe.NombreCompleto, ppa.Observacion, gafp.Nombre and gea.Nombre. That list looks copied from the advance listing, which joins persons, payment methods and advance states. This method probably lists the items inside one advance, so its query is probably built on pro_presupuestos_items (ppi) and another table aliased gas, and not on gpe, gafp or gea. If so, any non-empty search makes MySQL reject the statement as an unknown column. Even if those aliases did happen to be joined, the user would be searching on the wrong things. I still need to read the FROM clause that SQLCondicion is appended to and confirm ppi and gas are the aliases used there before I rely on them.

What users expect to match in an item listing is the item name, the item's internal description and the name of whatever gas joins. I'm keeping ppa.Id and ppa.Observacion because the query is still scoped to an advance. I considered dropping the free-text search for this listing. I also considered adding the person, payment-method and state joins so the old condition would work. Neither fits: the first removes a feature the grid offers, and the second adds joins that could multiply rows and change counts for no gain. Matching the condition to the tables the query already has is the smallest correct change.

For edge cases, the filter only applies when the search string is non-empty, so a null or empty search still produces the unfiltered query. @Search presumably already carries the wildcards, so I don't need to touch its binding. ppa.Id LIKE on a numeric column works in MySQL through implicit conversion, which is how it already behaves. I should also check whether the filtered count (RecordsFiltered, or whatever the paging returns) is computed with the same SQLCondicion. If it is, it picks up the fix automatically; if it has its own copy of the condition, that copy needs the same correction.

Nothing else in this file should depend on the swapped aliases. Still, any view or client that displays TotalDesembolsado and TotalLegalizado may have been compensating by reading the opposite field. That needs a look so the two values don't end up swapped again on screen.

A test should create an advance on a budget item whose name can be searched, such as "Impresión". It should then call ListarItemAnticiposDetalle with a search like "Impres" and assert one record comes back with no SQL error. It should also call ConsultarDetalleAnticipo, check RazonSolicitud, and ideally set ValorDesembolsado and ValorLegalizado to different values so the test confirms each total comes out under its own name.